Several data-access methods in the DA layer have parameter names that do not match what they hold. Bill methods take an open-bill id but call it `rid`, as if it were a room id. The member-name search in bills takes `nName`. The stock-up method takes a purchase order's `sid` but calls it `stId`, and its summary says "stock sid". Anyone reading or calling these methods, including by named argument, is misled about what to pass. The goal is for each parameter name to say plainly which column it is matched against, with no change in behaviour.

Each of these methods passes its parameter straight in as `$1`. In `GetById`, `GetByIdAcount`, `DBOpenBillsDelete` and `DBOpenBillsFlagDelete`, that `$1` is matched against `obid` in `openbills`, and the delete statement also uses it against `billconsume.obid`, `oppaytype.obid` and `rooms.robid`. Yet the parameter is named `rid`, which reads as a room id. That is the likeliest mistake for a caller, because a room has both an `rid` and a `robid`. Passing a room id would just match nothing, or, for the deletes, quietly return false.

`DBOpenBillsMemberNameBills` matches `m.mname` but names its parameter `nName`, which looks like a typo. `DBProductStockUp` filters `stockbilllists` on `sid` but takes `stId`, and its summary writes "stock sid" where the column is `stock.sid`. The fix is to name each parameter after its column in the camel case the class already uses elsewhere: `obId` for the bill id (as `COpenBills.obId` is used in `DBOpenBillsInsert`), `mName`, and `sId`. Beside them, `mId`, `mCardNum` and `mSpell` already follow this pattern.

I keep this to renaming and do not retype anything or add a wrapper type for ids. The SQL, the parameter order and the bound values all stay the same. The risk is small and the same convention is being applied across the other DA classes, so the member, bill-consume, depot, room and product data classes get matching renames. Examples there are `mgName` to `mName`, `_zdid` to `zdId`, `p` to `orderId` or `productName`, and `rtName` to `rName`. I also correct the doc comments that describe these parameters, such as the `Qty1` mention and the "not a grade" note. Changing the methods' own names, like `GetByIdAcount`, would break callers, so I leave them alone.

The one behaviour a rename can touch is C# named arguments. Any call site written `rid: ...`, `nName: ...` or `stId: ...` stops compiling, and I still need to search the solution for these. Positional calls keep working. Reflection or binding by parameter name would be another concern, but I don't expect any here. Building the whole solution will show any named-argument callers.

The `Release` fragment in `DBOpenBillsDelete` and `DBOpenBillsFlagDelete` uses `$1` too. So in each of these methods the single parameter has to remain the only, first value passed, and the rename does not change that. `DBOpenBillsDelete` still returns whether any row was affected, and `DBOpenBillsFlagDelete` still skips bills already at `obstate` 9.

No new test is strictly needed for a rename, but existing tests should pass unchanged, and that is the check. If I add any, they should pin down that `GetById` with a bill id returns that bill, and that `DBOpenBillsFlagDelete` sets `obflag` to 1 and `obstate` to 9 and frees the room whose `robid` matches. They should also cover `DBProductStockUp` adding the summed `sblqty` per `msid` to `msstock`. This confirms the parameter still feeds the same columns.